Time-of-day arithmetic that wraps past midnight comes out one second short. A span from 23:00 to 01:00 should be 7200 seconds, and two equal times should count as a full day of 86400 seconds. Interpolating from 00:00 to 23:59:59 at phase 1 should land on 23:59:59, not jump back to 00:00:00. Ordering checks and inverse interpolation across midnight suffer from the same shortened day. Schedules and day/night blending depend on these results, so every wrap should use a true 86400-second day.

Every wrap in the TimeOfDay helpers adds or takes the modulo by MaxSeconds. From the way it is used, MaxSeconds is the largest valid totalSeconds, which is 23:59:59, or 86399. It is not the length of a day. Difference returns MaxSeconds minus fromTime plus toTime whenever toTime is not later, so 23:00 to 01:00 gives 7199 and equal times give 86399. Both are one second short. Lerp makes the same mistake when it widens a negative difference. Its final modulo by MaxSeconds also maps 86399 itself back to 0, so reaching 23:59:59 is impossible. InvertLerp and both IsLater variants shift times that fall before the reference point forward by MaxSeconds. That puts a wrapped time one second too early relative to the unwrapped ones.

The cause is that one constant plays two roles: the upper bound of a valid time and the period of the clock. The simplest alternative is to redefine MaxSeconds as 86400, but that is probably wrong. It very likely bounds valid values elsewhere, such as construction or parsing, and changing it would admit 24:00:00. So I keep MaxSeconds meaning what it means now and use MaxSeconds + 1 wherever a full-day period is meant. That means the wrap in Difference, the widening and the modulo in Lerp, and the forward shifts in InvertLerp, IsLater and IsLaterOrEqual. The Difference comment should say plainly that equal times count as 86400 seconds.

Some edge cases need care. In Difference, the strict greater-than check stays, so equal times still take the wrap branch and now return exactly one day. In Lerp, the 13:00 to 15:40 example in the comment does not wrap, so its result of 13:48:00 is unchanged. A result that lands exactly on 86400 now folds to 0, and 86399 survives as 23:59:59. In InvertLerp, the clamp that returns 1 when phaseTime is at or past toTime is untouched. Only the shifted values move by the extra second, so a phase taken across midnight now measures against the true span.

The IsLater pair returns its verdict from the difference after shifting. With the correct period, a time just after midnight compares properly against one just before it relative to the zero point. I should still look at other callers of MaxSeconds in the project. Any that treat it as a period rather than a bound likely have the same off-by-one, while those that clamp or validate should stay as they are.

Tests should pin down the concrete numbers. Difference should give 7200 for 23:00 to 01:00, 79200 for 01:00 to 23:00, and 86400 for 12:00 to 12:00. Lerp should give 13:48:00 for 13:00 to 15:40 at 0.3, 23:30:00 and 00:30:00 for 23:00 to 01:00 at 0.25 and 0.75, and 23:59:59 for 00:00 to 23:59:59 at phase 1. InvertLerp and the IsLater checks across midnight deserve cases of their own as well.